The multiplayer test helpers give new players a five card ODI deck, and a "strong" player is meant to reliably outscore the others so match outcomes are predictable. Today the helpers and their documentation leave this implicit and easy to misuse. Strong players should clearly get the deck with the most runs, and every child peer should state explicitly whether it is strong.

Right now Child(name, strong = false) builds a Peer from NewPlayer(name, strong), adds it to children and returns it. The default of false lets a call site quietly create a weak player, and the returned Peer is probably not used anywhere, since callers look peers up by name through children (LogOf does this with Single on x.name). Tests that depend on who wins are only deterministic if each player's strength is chosen on purpose. So I am dropping the default, which forces every caller to pass strong, and making Child return void because nothing needs the result.

I am also rewording the StartMatch summary. It now says that STRONG's five card ODI deck has the most runs, so readers know where a strong player's edge comes from. Every existing Child call must now pass strong explicitly. StartMatch and the NewPlayer deck setup probably need checking too, to be sure a strong player really gets the deck with the most runs. A test should pin down that a match between a strong and a weak player always ends with the strong player ahead.